The Card2 serializer cannot handle RewardInfo messages today. There is no routine to read or write them, so a message containing one cannot round-trip. RewardInfo has no fields that are known yet, and its payload still has to survive a read and a later write unchanged. That way no data from the server is dropped.

RewardInfo needs a Write/Read pair, and it has no known fields, so every field has to go through extension data. I follow the pattern used for ScoreInfo. Write rejects any subtype through TypeModel.ThrowUnexpectedSubtype and then calls ProtoWriter.AppendExtensionData. Read loops over ReadFieldHeader and hands each field to source.AppendExtensionData. It creates the instance and calls NoteObject on the first field it meets, and if there are no fields at all it still returns a new empty object. That matches the other readers, where an element with no fields yields a default object and never null. I could skip unknown fields instead, but that would lose bytes when the message is written again.

Adding one more Read overload makes a bare Read(null, source) ambiguous. This is probably why the RandRewardObject call sites now cast the null explicitly, and any other untyped calls need the same check. RewardInfo also has to be in the known-types table. A test should confirm that arbitrary fields round-trip byte for byte and that empty input gives a non-null instance.